The shell view models do not build because some short names resolve to the wrong type or are ambiguous. The project-save-as flow is one of the places affected. The build must succeed while opening, saving and recent-project handling behave exactly as before.

The save-as path passes Application.Current.MainWindow as the owner of projectSaveAsFileChooser.ShowDialog. Before the saved project is opened, it stores MetadataProviderExtensions.Id(projectReference) under CacheKeys.RecentProjects with DateTimeOffset.MaxValue. Both are bare short names. Given this file's usings and its Alrinor.Sprout.Windows.Shell namespace, the compiler probably finds more than one candidate for Application and MetadataProviderExtensions, or binds to the wrong one. The neighbouring view models hit the same problem with Application.Current.Dispatcher.

I could add using aliases or prune usings. However, aliases change how the name binds everywhere in the file, and pruning usings risks breaking other references. Writing System.Windows.Application and Alrinor.Sprout.Model.MetadataProviderExtensions in full at these two call sites is local and cannot shift any other binding.

Behaviour has to stay identical. The dialog is still owned by the WPF main window, and a null ShowDialog result still counts as cancel. The recent-projects entry keeps the same id and never expires on time. I also need to check the rest of the file for other bare uses of these names.

A test should confirm that the project compiles, that the save-as dialog opens over the main window, and that an opened project appears in the recent list under its usual id.